The Explore and Transform tabs each have a textbox showing which embedding model file is loaded, but both load into the same shared words and data. After loading on one tab, the other tab still shows its old filename, which misleads the user about which model is in use. Only the tab that loaded the current model should show a filename.

Each of the four file-open handlers, two on the Explore side and two on the Transform side, calls RENRENIA.data.Files.ReadEmbeddingModel with the chosen file into this.words and this.data. It then writes the filename into its own tab's textbox, Explore_txtFile or Transform_TxtFile1. Because both tabs share the same fields, a load from either tab replaces the model for both. The other tab's textbox stays unchanged and so shows a model that is no longer loaded.

The smallest fix is to clear the other tab's textbox right after setting this tab's, in all four handlers. I could write the new filename into both boxes instead. But clearing makes it clear which tab did the load, so I'll clear. A test should load in Explore and check that Transform_TxtFile1 is empty, then do the reverse for Explore_txtFile. It should also check that a canceled dialog leaves both boxes as they were. I should still look at whether other code reads these textboxes and expects them to be non-empty.